The theme palette's colour members have opaque, meaningless names: `b`, `K`, `a`, `fwd`, `B`. This screen uses them for its status line, and so do other dialogs and lists across the app. Someone reading `ThemeManager.Palette.K` cannot tell it is the error colour without looking it up. That makes it easy to pick the wrong colour and hard to review theme-related code. The palette should expose descriptively named colours for muted text, errors, normal text, backgrounds and surfaces. Every screen should use those names, and what users see should stay exactly the same.

This screen sets the foreground of `statusLabel` in five places. It gets `ThemeManager.Palette.b` at construction, in `BeginLoad` while loading, and in `ShowRecords` after a successful list with a count. It gets `ThemeManager.Palette.K` when `ShowRecords` receives an error string `aa`, and when the detail callback receives an error `ad` and the request counter still matches. So in practice `b` means a subdued status colour and `K` means an error colour. Nothing in the names says so. I have to infer it from how they are used here and in the other dialogs.

The cause is simply the naming on the palette type. Each colour is reached through a one-letter or arbitrary member. I plan to rename those members to role names on the palette itself: `MutedText`, `Error`, `Text`, `Background`, `Surface`. I prefer that to adding local aliases or constants in each form, which would leave the opaque members in place and spread several competing names for one colour. A rename keeps a single source of truth. It also lets the compiler find every use, because any reference still using `b` or `K` will fail to build.

For this file the work is mechanical. `b` becomes `MutedText` in the field initializer, in `BeginLoad` and in the success path of `ShowRecords`. `K` becomes `Error` in both error branches. The control flow stays unchanged. The early return on error, the empty-result message, selecting index 0 to trigger the detail fetch, and the dispose and counter guard in the callback all keep their current behaviour. Only the colour member names change.

The rename reaches well beyond this screen. A history dialog uses the same status pattern and also sets its background from `fwd`, which becomes `Surface`. A settings form uses `a` for grid and label backgrounds, which becomes `Background`, and `b` for column headers. An instrument list reads `ThemeManager.currentTheme` rather than `Palette`, and its `B` becomes `Text`. In that list I will also rename the direction colours from `ChartLineColor` and `ChartBackColor` to `RisingColor` and `FallingColor`, because the old names suggest chart drawing rather than up and down moves. Other files probably use the same members too, so I should rely on the build to find every reference.

One thing needs care. `b` and `B` differ only by case and are different colours. I must not merge them by accident. `b` goes to `MutedText` and `B` goes to `Text`, and each call site has to be checked against which one it used. The palette definitions in every theme must also keep the same colour values under the new names, so that dark and light themes look exactly as before.

For tests, the main guarantee is that rendering does not change. A test could switch to each theme and check that the status label here is `MutedText` after a successful load and `Error` after a failed one. It could also check that those values equal the colours the old members held. Beyond that, a clean build with no remaining references to the old names is the real check.